In TownTraffic, several speed values borrow unrelated timing constants. The player car's top speed reads GreenSeconds. The walkers' base speed and the creep speed of yielding cars read AllRedSeconds. As a result, retuning the traffic-light timings would quietly change how fast the player drives, how fast pedestrians walk and how cars creep. Speeds should stop depending on light timings, with behaviour unchanged today.

Three places use a signal timing constant as a speed. AddPlayerCar sets MaxSpeed to GreenSeconds, and its comment even admits this reuses the green duration (12) as units per second. The pedestrian spawn sets MaxSpeed to AllRedSeconds plus a random 0–0.7. The yield logic caps a car that is further back than the stop distance at AllRedSeconds, so it creeps. None of these has anything to do with light phases. The shared name is coincidence, and anyone adjusting GreenSeconds or AllRedSeconds would get side effects in movement.

I'll replace each reuse with the literal value it currently evaluates to. That is 12f for the player. The creep cap and the walker base are probably 1.5f, judging by the all-red value, but I need to confirm AllRedSeconds really is 1.5 before substituting. I'll also rewrite the player comment so it no longer mentions GreenSeconds. I could introduce named speed constants instead. But the other scene files in this round also inline borrowed constants such as CarScale and GridCell, so literals keep the style consistent. A test should pin the player MaxSpeed at 12, walker speeds within [1.5, 2.2), and the creep cap at 1.5, and show these stay fixed when the light timings change.